In the plain measurement view, Display > Graticule only flips the GraticuleState parameter. The grid on the measurement's graph never changes, so turning the graticule off does nothing a user can see. Return (Ctrl+Shift+R) is also wrong here. It should end an entry that is being typed, and with no entry in progress it should go back one menu the way Setup > Return does. The graticule key should hide the graph's grid and show it again on a second press, and Return should behave in those two ways. Both need UI tests that check what the user actually sees.

Today the UI tests cover Display > Graticule through the generic OnOffKey_TogglesItsParameter theory. That theory only checks that GraticuleState flips, which is exactly the gap: the parameter changes and the graph does not. The application view for plain measurements builds one view per measurement on demand, and I don't see anything in it that links GraticuleState to the DisplayBase controls underneath. Return probably falls through to the base ProcessReturnKey. I still need to check what the base does when no entry is in progress, but from the reported behaviour it does not go back a menu.

For the view, I'll react to the graticule parameter's AfterValueChanged by walking the control tree and setting each DisplayBase's CGrid.Visible, then invalidating it. The handler runs through SafeBeginInvoke so the work happens on the UI thread. Views are built lazily, so a display created later would miss the change. To cover that I'll also apply the state in the SyncDisplaySettings override when a measurement container is synced. Walking the tree recursively is simpler than tracking each display. For Return I'll override ProcessReturnKey: if ActiveFunction.InputInProgress(), defer to the base so the entry terminates; otherwise call PanelBase.Previous().

The graticule case therefore leaves the parameter-only theory. A dedicated test should check pixels rather than the flag. It takes the first visible DisplayBase, draws it to a bitmap, and counts pixels in graticule.CurrentColor along one row inside DrawArea, a tenth of the way down. The test forces GraticuleState on and settles first, so the starting state is known. It then asserts a nonzero count, clicks Graticule, and asserts the state is false and the count is zero. A second click must make grid pixels appear again.

For Return, the test opens the IO menu with Ctrl+Shift+O, goes to External Gain > Ext Preamp, and types 7. The first Ctrl+Shift+R must commit ExtGainPreampDb as 7.0 and leave no input in progress. The second must leave the current context as IOPanelInfo, which shows that the menu went back rather than staying put.